The fresh-start test only proves that the migrations bring an empty database to version 2. It never checks what happens when the app starts again on that same phone. Running the migrations a second time must not reset or change existing data. This needs a test so a non-idempotent migration cannot slip through.

Today the test calls Phone.Start() once and waits for the Login page. It reads the single SystemModel row and asserts three things: CurrentVersion is 2, MaxSpeedKts is 40 and IsActivated is false. A migration that reseeds defaults on every start would still pass, because the test only ever sees the first start.

Phone.Start accepts a restarts count, and the test can read Phone.Phase. So I want the same test body to run across two starts. In phase 0 I assert the seeded 40. Then I change MaxSpeedKts to 30 and save it through DbUtil.GetDb() Update and Commit, wrapped in Phone.Do so it runs on the app's side. In the later phase the migrations have already run again, so the value must still be 30. That proves they leave user data alone. The version and activation checks stay common to both phases. I rename the test to say "once".